In the editor tests, two tests each build the same small pick-list table by hand: an int column "ID", a string column "OpisPola", and rows 1 "jeden" and 2 "dwa". These are the zero-is-empty validation test for a list and the test that picks with the mouse and then clicks the next field. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one definition of this list data, and their behaviour should stay the same.

Right now VRNiepusty_ListaWyboru_ZeroJestPuste and ListaWyboru_WyborMyszaIKlikniecieNastepnegoPola_ZostawiaWartosc each open with the same five lines. Each creates a DataTable, adds an "ID" int column and an "OpisPola" string column, and adds rows (1, "jeden") and (2, "dwa"). After that they diverge. One binds a CbComboBox inside a Form and checks validation. The other also runs a Timer with Interval 500 to drive the mouse selection. More list-based tests may be coming, so a third or fourth copy of this setup is likely. That is the moment to pull it out.

I'll add a private static helper in EdytoryTests that returns a fresh DataTable with exactly those columns and rows, and give it a short doc comment. Returning a new instance on every call matters. A shared static field would let one test's binding or row changes leak into another, especially since the class runs in the "Kontrolki018" collection with forms and timers. A class fixture would be overkill for five lines. The column names and types must stay identical, because the combo's value and display members probably depend on "ID" and "OpisPola". No new test is needed: the existing InlineData cases and the mouse-selection test should pass unchanged, which is the check.